The updater's maintenance page hardcodes the progress endpoint path, and the updater repeats folder and file names like "guncelleme", "yedek", "ilerleme.json" and "sonuc.json" as string literals in several places. These names are a contract with other components, so they should come from one shared definition and stay in agreement.

In HttpBakimSayfasi the request handler decides whether to return progress JSON by comparing the request's AbsolutePath, case-insensitively, against the literal "/guncelleme/ilerleme/durum". Every other path, including the root, gets the maintenance page. That path is something a client polls, so it is part of a contract. If the main app or its front end probably polls it from its own copy of the string, the two can drift without anyone noticing. The same is true in Uygulayici and GuncelleyiciAyarlari, where the update folder, backup folder and JSON file names are scattered literals.

I am pointing all of these at a shared GuncelleyiciSozlesmesi in XmlAktar.Sozlesme.Guncelleme, with IlerlemeYolu taking the place of the literal path here. The comparison stays ordinal-ignore-case, and the single volatile read of _ilerleme stays as it is. I still need to check that the constant holds exactly the old path, leading slash included, because AbsolutePath includes it. A test should request that path in mixed case and confirm the response is progress JSON, and should confirm the root still returns the maintenance page.